The OK handler of the layout properties dialog checks the layout number and layout version using deeply nested if/else blocks. Each field shows the same error message from two separate branches: one when the text isn't an integer and one when it falls outside 00–99. The duplication makes the check hard to read and easy to break when edited. The validation should be flattened so each field has one rejection path and one message. Behaviour must not change: invalid input still keeps the dialog open, and valid values are still stored.

Right now the OK handler calls int.TryParse on textBoxValueLayoutNumber.Text. If that succeeds, it checks the 0–99 range and either shows "The Layout number value must be 00...99" and returns, or assigns LayoutProperties.LayoutNumber. If parsing fails, an outer else shows the same message and returns. The version field follows the same pattern for LayoutProperties.LayoutVersion with its own message. So every message exists twice, and the nesting hides the fact that the rule is just "integer from 0 to 99".

I'll fold each check into a single condition: not parsed, or below 0, or above 99. The || short-circuits, so the range test only runs after a successful parse. Otherwise the value is assigned. I considered a shared helper for both fields, but the messages differ and there are only two fields, so two parallel conditions stay clearest. I'll keep the else branches that do the assignment so the structure mirrors the old one.

The observable behaviour should stay the same. Number is validated before version. A bad number returns before the version is looked at. A good number is assigned even if the version is then rejected. The measure unit is still set only after both pass. Tests should cover non-numeric text, empty text, -1, 100, and the bounds 0 and 99 for each field. They should also check that a bad version still leaves LayoutNumber updated.